The test that saves a user, restarts the game and checks that the saved data comes back only covers user and app data. Survival progress is stored separately, so a restart that lost or broke it would go unnoticed. The test should cover it too.

Right now the test writes the nick, coins and graphics level through DataStore1, calls game.Start(), and checks that the main scene loads with those values intact. Survival data lives in DataGame.DataStore2.SurvivalDataDB and is saved on its own through IOJson. The test never touches it, so nothing checks that it is read back when the game starts.

I'll extend this test rather than write a new one, because it already has the save-then-restart shape. Before starting, I create a survival info entry "s1" in listSurvivalInfo and save the DB with IOJson.Save. After the restart, I assert that GetEventReached("s1") is 0. A fresh entry should report 0 reached events. I still need to check what GetEventReached returns for an id it doesn't know. If it also returns 0, this assertion only proves the load didn't throw, and a nonzero saved value would be a stronger check.